The font-sizing code that reads the target height, width, internal leading and the height and width adjust settings spells out the value type on each property lookup. The default value passed alongside already fixes that type, so the extra annotation is only noise. I'd like these reads to rely on the default value's type instead, with sizing results exactly the same as today.

Both sizing paths read numeric settings through data.GetProperty<double>(name, default). The first reads tgtheight, tgtwidth and tgtinternalleading when tgtheight and tgtwidth exist. The second reads tgtheightadjust and tgtwidthadjust, and falls back to the height adjust for width. Every default is a double: the literals 1.0 and 0.0, or fontHeightAdjust, which is itself a double. So the compiler can infer the type argument from the second parameter, and writing <double> adds nothing. I'll drop the explicit argument on these five calls and leave the surrounding math untouched. That includes the Math.Max clamps on YFactor and XFactor and the VertPixelToMM and HorzPixelToMM conversions.

The one risk is overload resolution. If GetProperty has, or is gaining elsewhere, a non-generic overload that takes a double default, then removing the type argument could make these calls bind to it. That is harmless only if the overload returns the same value, so I still need to look at how GetProperty is declared and what its other forms do. A missing property still has to give the same default, and tgtwidthadjust still has to fall back to the height adjust when unset. A test should check that the resulting fontTgt height and width are unchanged, both with these properties present and with them absent.